This control binds its Direct3D pipeline state on the shared immediate context in two places: once during setup and again at the start of every frame in Render. Both places set the same input layout, topology, vertex buffer, vertex shader with its constant buffer, and pixel shader with its constant buffer, and the two copies must be kept identical by hand. If one is edited and the other is not, setup and per-frame rendering quietly diverge. We want a single place that defines what this control binds, used by both paths, with no change in rendering behaviour.

Today this control configures the input assembler and shaders twice. The setup path binds the layout, topology, vertex buffer, vertex shader with constant buffer slot 0, and pixel shader with constant buffer slot 1. Right after that sits the comment about the camera distance and field of view. Render does the same work again after its early returns. Render returns early when `!_changed && _animate == 1`, or when `_context` is null. Because the immediate context is shared with other controls, re-binding each frame is necessary and must stay. The issue is only that the same seven statements are written out twice, so nothing enforces that they stay in sync.

I will move those statements into one private helper and call it from both places. Render keeps its two guards ahead of the call. That ordering matters: the helper dereferences `_context`, so it must run only after the null check. The stride stays `SizeOf<Vector4>() + SizeOf<Vector2>()` and the slots stay the same. The shader resources, viewport and other per-frame state stay in Render, because they are not part of the fixed pipeline binding.

A companion control is being refactored the same way. There the helper stops before setting the pixel shader, and the caller still sets it separately. In this file I include the pixel shader, because both call sites here always set it together with its constant buffer, so nothing else has to be split apart. Merely reordering statements across the two sites would not fix the duplication; a shared method is the smallest change that does.

Behaviour should be unchanged. The same calls happen in the same order at both sites, so existing rendering is the check. A test, if the D3D context can be exercised at all, should pin down three things. First, after setup and after a Render that passes both guards, the context holds this instance's layout, buffers and shaders. Second, another control binding its own state in between does not leak into this control's next frame. Third, Render still returns before touching the context when it is null.